Refreshing the construction sites table runs a bulk delete and then a bulk insert with nothing tying them together. If the insert fails, the table can be left empty. A failed refresh should instead leave the existing construction sites untouched, so users never see an empty list.

Today the refresh opens a context from `_commonDbContextFactory.Create()`. If `context.ConstructionSites.Any()` is true, it calls `BulkDeleteAsync` on the full list, then runs the bulk insert and finally `SaveChangesAsync`. The existing comment already admits that the delete and insert are separate bulk calls with no shared transaction. An exception after the delete therefore lands in the catch with the rows already gone. `SaveChangesAsync` cannot help, because bulk operations bypass the change tracker and leave it nothing to save.

The fix is to begin a transaction on `context.Database` right after creating the context, in a nested `await using`, and to commit only after the insert and save succeed. If an exception happens first, disposal rolls the transaction back. I should check that the bulk extension enlists in the context's current transaction, which is probably true for the usual EF bulk libraries. I'll also reword the comment. A test should make the insert throw and then assert that the original rows are still there.